After a player uses a non-scout special, such as the flag retreat or the spy, the game still considers a special to be in progress. It stays that way until the attack count is reset later in the turn flow. Only the scout, which waits for reveal clicks, should stay busy. When a scout has nothing left to reveal, it should not leave the clicked card selected.

In the special-choice handler, the branch runs on UnitRank: rank 0 is the flag, then SCOUT, then SPY. After the branch, the handler plays the button sound, hides the menu and sets SpecialBusy to true for every rank. The existing comment notes that the spy and flag branches have already cleared SpecialBusy, so this trailing assignment undoes their work. The flag case only recovers because GameHandlerV2 resets SpecialBusy together with AmountOfAttacks. I could clear it again at the end of the flag and spy paths, but that means setting and unsetting the flag every time. It is cleaner to set SpecialBusy only in the scout branch, before SpecialScoutBehaviour runs, because the scout is the only special that waits for further clicks. The sound and HideChoiceMenu stay common to all ranks.

In the scout path where there is nothing left to reveal, the code clears ScoutRevealedCards, starts EndingTurnOnActionDone and drops SpecialBusy, but ClickedObject is left pointing at the card. I'll set it to null there as well, so the finished scout does not stay selected. The GameHandlerV2 reset can stay as a safety net, but its comment should describe a special left busy in general, not a flag retreat. A test should check that SpecialBusy is false straight after clicking the flag's Special button.